When a call box has negated input pins and the old compile rules apply, the operand list built for the call is wrong. The code already emits the sequence that loads the operand and stores the result into a compiler bit. The list passed on for the call still holds the original operand reference, not that compiler bit. As a result the call is wired to the un-negated operand, and the negation is lost at the call interface. The call should receive the compiler-bit reference for each negated pin. Non-negated pins should keep their original operand.

In the operand loop, each pin's reference comes from GetCallOperandReference. When the pin is Negated, oldCompileRules is set and the ident is non-null, the code takes a few steps. It emits generator operations on callOperandReference. It takes a fresh bit from part.Net.TempIdentContainer.NextAvailableCompilerBit(). It emits an operation writing into that bit's reference, built by PlusGeneratorIdentExtension.ToReference(ident2, callOperandReference.UId). After the if-block, though, the list always receives callOperandReference cast to IReference. So the work done to produce the negated value in the compiler bit is never consumed by the call. The call reads the raw operand instead.

My fix is to keep a per-iteration actualReference. It starts as the cast callOperandReference, so the default path is unchanged. Inside the negated branch I overwrite it with the compiler-bit reference, and after the branch I add it to the list. I could reuse the reference object already built for the store rather than calling ToReference a second time. A second call with the same ident2 and UId should yield an equivalent reference, so I'll take the simpler route unless that turns out to matter. Null references still pass through as before, because the branch requires ident != null. The cast of a null stays null.

The later emission that depends on iIdent is unaffected. A test should build a call box with one negated and one plain input under old compile rules. It should assert that the negated pin's list entry is the compiler-bit reference and that the plain pin keeps the original operand. Under new rules, the negated pin should keep its original reference.